The diagnostics view computes the AIMMS CPS forward, starboard and vertical acceleration in g by dividing by a hard-coded 9.80665. Other Falcon setup views do the same kind of unit conversion with their own inline literals. Conversion factors should come from one shared definition, so every screen uses the same value and a future adjustment happens in one place.

Right now the diagnostic text builder divides XAcceleration, YAcceleration and ZAcceleration from MainControlService.CurrentStatus.AIMMSCPSStatus by the literal 9.80665 and formats each result with "#,0.00". The comment above explains that 9.80665 is standard gravity, so 19.6133 displays as "2.00". The arithmetic is fine. The issue is the duplication. The IMU feedback view uses the same literal for vertical load, and for pitch and roll through Math.Asin. The hopper view has its own inline pound and US-gallon factors. The Fentenor.Units library already offers SLDouble.AccelerationConversionToG, so I will use that here and add the using for Fentenor.Units. I prefer this to a private constant in this file, because a local constant would only move the duplication around.

The displayed values should stay exactly the same. That depends on SLDouble.AccelerationConversionToG holding 9.80665, so I need to confirm its value in Fentenor.Units before relying on it. The comment can stay as it is, since it still describes the math. The related views get the same treatment together. A test should feed in known accelerations and check the formatted output: 19.6133 on each axis gives "2.00", and 0 gives "0.00". That pins the divisor to standard gravity and also covers the "#,0.00" formatting.